The button state handling and the text colour selection in MenuParts rely on bare integers. The state switch in the int changer matches on 0 through 4, SetPush passes 1 or 0, and the font material lookups and text colour choices index the colour font list with 0, 3 or 4. A reader has to work out from a comment, or from elsewhere in the class, which number means pushed, hidden, greyed or inverted, and which colour each index gives. The code should name these states and colours where they are used, with no change in behaviour.

Inside the button's int changer, a switch on the incoming value sets m_bEnable, picks a shader (picture, gray or reverse), decides whether parts are used and whether a clear colour hides the button, and chooses a text colour index. Value 0 and unknown values act as normal. Value 1 is pushed. Value 2 is hidden through the clear colour. Value 3 is greyed, uses the gray shader and text colour 3. Value 4 is inverted, uses the reverse shader and text colour 4. The default text colour index is 0. SetPush feeds 1 or 0 into m_button.Change, and the three text mesh setup paths give the renderer l_colorFontList[0] as its starting material.

Nothing here is broken. The problem is readability. The meaning of the numbers lives in a comment above the lambda and in the order of the colour font list, and a state number and a colour index look identical on the page even though they are different kinds of value. Under the greyed and inverted cases, 3 and 4 show up as both a state and a colour, which invites mixing them up. I want every one of these literals to say what it is: named button states for the switch and for SetPush, and named text colours for the index and the list lookups.

Before I switch to names, I need to confirm that the class has, or will get, constants whose values match the current literals exactly. The states have to be normal 0, pushed 1, unvisible 2, gray 3 and reverse 4. The colours have to be white 0, gray 3 and black 4. For the colours I should check that index 4 in l_colorFontList really is the black font and index 0 the white one, so the names are true and not just convenient. These need to be compile-time constants, because C# only accepts constant expressions in case labels.

The `default:` label sits under the normal case, so unknown values keep falling through to normal behaviour. I will keep that. Any other callers of Change, and any other places that read these indices, should probably get the same naming later, but that can come separately.

There is no behaviour to test, since the numbers stay the same. A simple test or assertion would check that each named state produces the same m_bEnable, shader and text colour as its old literal. It should also check that SetPush(true) and SetPush(false) still give the pushed and normal results, and that new text meshes still start with the first material in the colour font list.